The admin controller code that edits a user's permissions is hard to read because of its names. The view model class has a name that looks like a typo, with a stray "cs" on the end. The local variables in both the page that shows a user's permissions and the form handler that saves them are misspelled or misleading. For example, a user's own permission is called "lost", and a single user is called "all". I want these names tidied so the code says what it does, with no change at all to how permissions are shown or saved.

The GET side of AddUserAccount parses the id into uid and opens a PermissionsModelEntities context. It loads the user's UserPermRelation rows and looks up the LoginUser. If the user exists, it walks every LoginPermissions row and builds an AllPre with the description, the pid, and isCheck set when the user holds that pid. The list goes onto an AdminManagerModelcs along with the account and uid, and that model is handed to the view. The POST side reads "checkpid" and "uid" from the form and splits checkpid on commas. If the user exists, it deletes all of that user's relations, saves, adds one relation per pid, and saves again.

The logic is fine. The trouble is the names. The model class carries a "cs" suffix that reads like a slip. In the GET action, "lloginUser" and "alllpre" have doubled letters, the context is "permConems", and the matched relation is "lostPerm", which suggests the opposite of what it is, because it is the permission the user has. In the POST action, the context is "permsConems", so the same kind of thing is spelled two ways within one controller. "str" and "newStr" say nothing about holding permission ids, "allUser" is a single LoginUser, and "permRation" is a misspelled relation. Someone reading the delete-then-insert flow has to decode each of these.

I will rename only. The model becomes AdminManagerModel and the locals become model, loginUser, allPreList, permContext (the same name in both actions), userPerm, checkpid, pids and permRelation. The code suggests other cleanups. The `checkpid != null` guard can never be false after the `?? ""`. The two SaveChanges calls could become one. The per-permission Where/FirstOrDefault could become a lookup. Convert.ToInt32 would throw on a non-numeric entry. I am leaving all of that alone. Folding behaviour changes into a rename makes the rename harder to review and harder to trust, so each of those deserves its own change if it is wanted.

Since only identifiers change, every branch should behave exactly as before. When the user is missing, the GET still returns a model with an empty allPre and no account or uid set. A POST without checkpid still clears every relation and adds none. A POST for an unknown uid still does nothing. I need to make sure no renamed local shadows or collides with another name. loginUser and permContext each appear in two separate action methods, which is fine. Inside the loop, userPerm sits next to the list userPerms, so I'll check that each use refers to the right one.

The class rename reaches outside this file. The model class in the Models.AdminManager namespace gets the new name, and the test that casts the view's model has to cast to AdminManagerModel. The Razor or ASPX view for AddUserAccount probably declares its model type too, so I need to check it and update it, or the page will fail at runtime rather than at compile time. I'll also search for any other reference to the old class name.

The existing controller test already pins down what matters. It posts uid 7 with checkpid "2,3" and expects a redirect to List. It then loads the page for id 7 and asserts that the permissions, ordered by pid, come back as false, true, true. After that it posts again without checkpid. With the updated cast, that test should pass unchanged, which shows the rename kept both the display and the save-and-replace behaviour intact.